The hardware service cannot talk to the serial door boards when it runs under Mono. Mono never raises SerialPort's DataReceived event, so bytes from the boards sit unread and the CRC job sees nothing. We want the serial handler to pick up and process incoming data under Mono just as it does on .NET, with no change in behaviour on .NET. The handler should also build cleanly with the compiler used there.

Today the handler opens the port, sets _isOpen, and relies entirely on commPort_DataReceived being wired to the port's DataReceived event. On Mono that event is never raised, so the handler never runs. I'll keep .NET on the event and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread right after Open that polls BytesToRead and calls commPort_DataReceived itself, sleeping 20 ms when the buffer is empty. That reuses the existing parsing rather than writing a second read path. I'm passing null as the event args, so I still need to check that commPort_DataReceived never touches its args. I'll pass the port object into the thread and loop only while _isOpen is true and _port is still that same object. That way a close, or a reopen that replaces _port, ends the old poller instead of leaving two readers on one port. Closing can race the poll, with _port going null or BytesToRead throwing, so the loop catches exceptions and just ends. The thread is a background thread so it never holds the process open. The thread name includes PortName, which helps in logs.

Separately, Chipsets is a type, not a namespace. The plain using directive has to become using static. The fully qualified Chipset.Unknown gets a global:: prefix so that, probably, the name resolves from the root inside the AccessControlHardwareService.Handlers namespace. The factory needs the same two fixes. A test should run the CRC job against a stub board on a pseudo-terminal under Mono and check that frames from the board are actually processed.